Nothing checks what the connect dialog does when the user picks a controller type and presses Connect but no controller answers on the serial port. The user should get one "Failed to connect to the controller." message. Afterwards the dialog should still be usable, with Connect enabled and the controller type list visible, so they can retry. A test should cover this path. The existing menu test also leaves the app's shared connect form attached to the driver modules, and that can disturb later tests that connect.

The menu test opens "Connect To Controller" twice through the menu. The menu's ConnectForm property returns a single form. That form subscribes to the modules' ConnectResult on its first showing and stays subscribed, which is why it is made once and shown again. So after the menu test finishes, every DeviceDriverModule still calls into that form's m_module_ConnectResult, and a later test that connects can trigger a handler on a leftover form. To unhook it from the test, I make ConnectForm internal instead of private. At the end of the menu test I remove the handler from each module in DeviceDriverModuleManager's Modules and then dispose the form.

For the new test I build a fresh ConnectToControllerForm and open a SerialLine on port 60, so a line exists but nothing answers on it. I point Common.SystemSettings.COMPort at 60 and show the form modally through Ui.While. On the first pass the test selects "Thermo King MP-4000" in lbControllerType and clicks btnConnect. It then waits until a message has come through MsgBox. The ShowMsgBox handler records the text and answers OK. The message list is touched under a lock because the failure may be reported from another thread.

Once a message arrives, the test checks that btnConnect is enabled and lbControllerType is visible, closes the form, and asserts there was exactly one message and that it starts with "Failed to connect to the controller." The assertions stay loose on the rest of the text, since the detail after that prefix probably varies. Cleanup runs in a finally block so a failure cannot leak state. It unhooks the form from the modules the same way as the menu test, disposes the form, removes the MsgBox handler, and restores the original COM port.